The document-handling code for the editor integrations holds a DocObj instance in a local named `err` and helper objects in a local named `p`. `err` suggests an error code, not the object that opens, selects, locks and saves documents, which makes the offline-open, online-open and save paths harder to read and review. The wanted result is that these locals have names that say what they hold, in the base class and in the editor-specific classes that copied the pattern. Behaviour, call order and return-code handling must stay exactly as they are.

Right now `OnOpenOffline` creates a `DocObjClass` and stores it in `err`. It then calls `Activate` to open a direct session, sets the access info and user file types, and calls `Select` with `ODM_MODIFYMODE`, `DSODM_SELDOC_DISABLEMODESEL` and `DSODM_SELDOC_DISABLEAPPSEL`. If that succeeds it opens the offline document, reads `IsLocked`, calls `SaveAs(null)`, closes it, and finally reopens through `this.Open(err.DocLocation, ...)`. A reader sees `err.IsLocked` and `err.DocLocation` and naturally expects an error value. The helper objects used for resource strings and the profile lookup in `GetUserFileTypes` are called `p`, which tells the reader nothing.

The cause is only naming. The name `err` probably came from `hr` being the variable that carries results, and it spread by copy. The online-open override in the other editor class has the same `err` local, so fixing only this file would leave the codebase inconsistent.

I'm renaming the DocObj local to `docObj` and every `HelperObj` local to `objHelper`. These mirror the COM types and keep the helper name distinct from any future field. I could go further and pull the repeated "helper object, then caption, then message, then MessageBox" sequence into a shared method, since it appears in both the offline-open path and the save path. I'm not doing that here because the messages, buttons and handling of `DialogResult` differ between those places. Folding them together would risk a behaviour change in what is meant to be a pure rename. The same goes for the two different orderings of `SetInfo` and `Activate` in the offline and online paths. One of the comments even points out that the online path runs in the reverse order of Word. That ordering is deliberate and stays as is.

The rename has to be complete within each method, because a missed use of `err` would simply fail to compile, and the compiler will catch it. The subtler risk is the closing steps in `OnOpenOffline`. The `CLOSEDIRECTSESSION` activation and the `SetInfo(DSDOC_EDITORID, _EDITOR_ID)` run outside the `if` on the select result, and `docObj.Close()` sits outside the `if (hr == 0)` around Open and SaveAs. All of those must keep pointing at the same instance and stay outside their conditions. The save path's `objHelper` is scoped inside the `hr != ODM_E_CANCEL` block, and the rename keeps it there. `GetUserFileTypes` is static and its local name is only visible inside it, so no caller is affected.

Beyond this file and the online-open override, other editor-specific subclasses probably copy the same pattern, and they still need a look so the naming ends up uniform. Any documentation comments that mention `err` should be updated too.

There is nothing new to test, since behaviour is unchanged, but existing coverage should still pass with identical outcomes. For a regression check, a mocked `DocObj` should see the same call sequence in both paths. For the offline path that is Activate(open), SetInfo, SetInfo, Select, Open, IsLocked, SaveAs, Close, Activate(close), SetInfo(editor id). When `Select` fails, only the session-close and editor-id calls follow. When the document reports no lock, the modify-mode flag passed to `Open` must still be true.